The public `SetParams` overload that takes an `EnumTextSize` has a misspelled parameter, `fontSizeCustum`. The misspelling also appears in its XML doc. The name shows in IntelliSense and in the generated documentation, and callers who pass the value by name have to use the misspelling. Correct the spelling to `fontSizeCustom`. The method's behavior and default values should stay exactly as they are.

Right now `SetParams(EnumTextSize, double, double)` resolves the font size. Any enum value other than `Custom` overwrites the custom-size parameter. `None` sets it to `double.MaxValue`, which leaves the size unchanged. Every other member is parsed by name into `NamedSize` and resolved through `Device.GetNamedSize` for `Label`. The result is then passed to the `SetParams(double, double)` overload. The parameter name is misspelled in the signature, in the `<param>` doc tag, in the assignment, in the comment about `Custom`, and in the forwarding call. I'm fixing every one of these so the spelling stays consistent, and I'm touching nothing else. Other files in this cleanup get similar treatment: `deteleZipFile` becomes `deleteZipFile`, and vague locals like `tmp`, `vv`, and `ute` get clearer names.

Renaming a public parameter breaks any caller that uses the named argument `fontSizeCustum:`. Positional callers are unaffected. I still need to search the solution for named uses and update them. Keeping an obsolete overload under the old name isn't worth it, because it would clash with the existing signature. The default values (0 and 2.2f) stay as they are. A test should check that `Custom` forwards the given value, that `None` forwards `double.MaxValue`, and that a call using the new named argument compiles.